When a record is printed in dummy (virtual) mode, the page that should come first is missing or shifted: the visible output starts where a hidden layout pass stopped instead of at the top of the record. Dummy printing should show the same first page and the same lines as a normal print, across all the first-page print forms.

At present, when m_blnIsDummy is set, the print-page handler calls m_mthPrintPageSubQO or m_mthPrintPageSub once, wipes the surface with Clear(White), then calls it again. Clear only wipes pixels. The first pass has already advanced m_objPrintContext and m_intYPos, and probably cleared m_bolIfFirst. So the visible pass continues from that state and draws the wrong lines. This happens on every page, not only the first.

I will limit the extra pass to the first page by also checking m_bolIfFirst. After the clear, I rewind what the first pass consumed: call m_objPrintContext.m_mthReset(), set m_intYPos back to 41, and set m_bolIfFirst back to true so the second pass is still treated as the first page. I do this in both the QO branch and the normal branch. The other forms do the same rewind through m_mthResetWhenEndPrint. Here I reset inline, because I am not sure that helper exists on this form or resets the same fields. I should check that 41 is the same starting Y this form uses at print start. A test should print a multi-page record in dummy mode and check that page one begins with the record's first lines. Later pages should match a normal print, and the page count should be the same.